Several test classes each declare their own private fake message package that records what the bus delivers. These copies differ in small ways: some lock and some don't, and each has its own hand-rolled polling loop for asynchronous results. The test suite needs one shared recording package with consistent typed access and waiting, so tests stay short and behave the same way.

In LibraryTests the nested Package stores whole GenericMessage objects in an unlocked list. The tests then read Received[0].Payload, or cast message.Payload to EventErrorMessage. The MQTT, database and polling tests carry near-duplicate Package classes, each with its own Count, Results or Payloads accessor, plus separate wait loops such as WaitForResults and a static Wait. DevicePollingTests already has the most complete version: it locks around a list of payloads and offers All<T>() and WaitFor<T>(predicate, milliseconds). I'm promoting that version to a shared RecordingPackage in the test project, deleting every nested copy and moving callers over.

This changes what LibraryTests checks. The recorder keeps payloads, not messages, so the first test compares All<object>() to the single expected "stored". That still proves the StatusAddress message never reached the database package. The event test takes the single item from All<EventErrorMessage>() and checks its Text is "boom". Routing here is synchronous, so no waiting is needed. The database tests passed a 20-second limit to their old Wait, so they should pass 20000 explicitly rather than rely on WaitFor's default. The remaining DevicePollingTests callers also need a look, since their nested class goes away.